In PartTimeProxy, the comparison that orders part-time jobs by state uses the opaque locals num and num2 for the two jobs' ranks. This makes the rank logic and its final comparison hard to follow. Rename them so the sorting code reads clearly, and keep the resulting order exactly as it is today.

The delegate passed to the second list.Sort gives each of the two PartTimeData items a rank from its state. States 0 and 3 get 11, state 1 gets 10, state 2 gets 12, and any other state stays at 0. A higher rank sorts first, and equal ranks fall back to ascending ptjobid. The existing comments already explain this. The locals num and num2 hide the fact that they are the ranks of a and b, and the return expression is the hardest part to read because of that. I am renaming them to rankA and rankB, which pairs each with its argument.

I considered restructuring the logic too, for example with a helper that maps state to rank or a switch expression. That would widen the change beyond naming. I am leaving the conditions, constants and ternary return untouched so the ordering cannot shift. The change stays inside the lambda, so no other code needs updating. Any test should still show that state 2 comes first, then 0 and 3, then 1, then other states, with ptjobid ascending within a rank.